This conversation diagram for the Zurich foyer (Helene and Alessandra) still depends on the Phoenix.Sequence and QuickRuntimeCompiler namespaces, which the project is moving away from. Its sequence fields also have unclear names (aes, aei, aex), so nobody can tell which scene sequence each one plays. Once Alessandra's third subtopic is counted, or once the player apologizes to Helene, the diagram also fires an extra step at point 25496d95 that is no longer wanted. Please make the diagram build without those dependencies, use readable scene-variable names for its sequences, and stop triggering that step. The dialogue flow should otherwise stay the same.

Today the diagram plays a sequence called aes whenever Helene gets upset, both in the nested fallback branch and in point_b7058120_..._After. Once aes finishes, point_97629a4a_..._After increments localVar_AlessandraSubtopics. If aes is null, the increment happens inline instead. That subtopic counting is copied in three places. Each copy calls point_25496d95 and then point_76688bda when the count equals 3, runs the below-3 branch when it is less than 3, and always ends at point_c7ac8466. That last point feeds aex into its flow. The Helene's-room entry branch plays aei after the enter sequence, or on its own if the enter sequence is null. Both apology handlers set localVar_ApologizedToHelene, then call point_25496d95 and then point_2e818aaa.

There are two needs here. The first is dependency cleanup. The file imports Phoenix.Sequence and QuickRuntimeCompiler, and the neighbouring diagrams are dropping their Phoenix imports too, with one of them switching to Melnoro.Gameplay. The second is naming. aes, aei and aex do not say what they are, and it is unclear why they were named that way. The sibling diagrams already use names like sceneVar_Global_AutoWalkOnly_Ref2. So I'm naming these the same way: sceneVar_Zurich_FoyerAndStairs_ShowGloveOnFloor_Ref2, sceneVar_Zurich_FoyerAndStairs_HideDavid_Ref2 and sceneVar_HeleneGlove_Interaction_Ref3. The comments that mention aes have to use the new name too. Otherwise they would describe a field that no longer exists.

The behavioural part is dropping point_25496d95. It is probably tied to something the Phoenix removal takes away, though I still need to check where its handler and flow live. I could keep the calls and turn the method into a no-op. But that leaves dead calls behind in five places and hides the intent. Instead I'm taking the call out of every site. That means the three subtopic copies and the two apology handlers. The call that remains keeps its place in each sequence: point_76688bda still runs for count 3, and point_2e818aaa still runs after the flag is set. One of the apology branches has a comment saying 25496d95 runs before the conversation reset. Once the call is gone, that comment deserves a look.

The counting logic is duplicated, so the main risk is missing one copy. Then the two paths would behave differently depending on whether the glove sequence exists. I'll edit all three the same way and leave their structure alone. I'm not merging them into one helper in this pass. That would be a refactor, and it is separate from the dependency work. The other diagrams are also keeping their copies in sync by hand.

On edge cases: a null sequence still falls through to the inline count, and each path still logs "Play Sequence: null sequence". The hint page still plays right after the glove sequence starts, without waiting for it to finish, so it can still run before the counter updates. The Helene's-room branch still tries the hide sequence whether or not the enter sequence exists. Beyond this file, I need to check a few things. The new sceneVar fields must be declared and bound in the other partial of this class. Nothing else may reference aes, aei or aex. And point_25496d95_In either has to go or has to stay unused on purpose.

Tests should pin down the following. When the glove sequence is present, the count goes up exactly once, in point_97629a4a_..._After. When it is null, the count goes up inline. At a count of 3, point_76688bda runs and point_25496d95 does not. Below 3, the below-3 branch runs instead. point_c7ac8466 runs last on every path and passes the HeleneGlove interaction reference to its flow. Both apology handlers set the flag and reach point_2e818aaa without going through point_25496d95. Finally, the project must compile without the Phoenix.Sequence and QuickRuntimeCompiler namespaces.